The editor's dispatch code and several helpers call engine routines with short, meaningless names. Examples are the per-frame animate call for advanced physics objects and the attribute save/load hooks for the main, audio, game and graphics settings screens. Other entries in the same tables already have readable names, so the gaps stand out, and it is hard to see which screen or node type a routine handles. These routines should have descriptive names wherever they are defined, called, tested or mentioned in comments. Behaviour must stay exactly the same.

In OEditor, one switch on a node type string picks the animate call for each node kind and passes timeMs along. Two more switches return lambdas that serialize or deserialize a GUI screen's attributes. Each lambda takes the element pointer, adds a fixed byte offset for that screen type (24 for MainScreen, 108 for SettingsAudio, 112 for SettingsGame, 152 for SettingsGraphics, and so on), casts it to the concrete screen type and calls into Module1. Some targets already say what they do, such as MainScreen_SerializeAttributes, SerializeSettingsControls and CalibrationScreen_DeserializeAttributes. Others are bare tokens like rau, qqs, qrx, qtm, qpa, qqt, qry and qtn, and nothing at the call site tells you what they are.

There is no bug here, only a readability problem. The names are unclear, so anyone tracing how a settings screen saves its state has to open Module1 to find out whether qrx serializes or deserializes. The bodies are simple. The audio pair shifts the pointer back by 108 bytes and hands off to wzu or wzv on the base CGUIScreen. qpa does the same with 24 bytes. The names can therefore be chosen from what the bodies actually do.

I'm renaming the methods where they are defined and at every call site. I'm not adding readable wrappers that forward to the old names. Wrappers would leave two names for each routine and the old tokens would keep spreading. For the pattern I put the type first, then the verb: SettingsAudioSerializeAttributes, SettingsGameDeserializeAttributes, MainScreenDeserializeAttributes, AdvancedPhysicsObjectOnAnimate. The type prefix matters because Module1 is one large partial class that already has a plain DeserializeAttributes for the extras screen. An unprefixed name could clash with it or silently become an overload. I leave the entries that are already readable alone to keep the scope narrow, even though their styles differ slightly.

The risky part is overloads. The three-argument qrl in the audio section forwards to a four-argument qrl. Only the three-argument one gets the new name, BindSettingsAudioValueCallback, and it must still call the four-argument qrl rather than itself. Each rename has to be checked for another member sharing the old name. In these dispatch tables only the method names change. The offsets, the pointer casts and the case strings must stay byte-for-byte the same, because getting an offset wrong would break serialization quietly rather than loudly.

Other places have to follow. The Module1 definitions get renamed, including the related MainScreen and SettingsAudio helpers such as refresh, element type and visibility, so the section reads consistently. EngineTests calls rdy, rdz and rgu directly, and those calls become TweenUpdate, TweenHasFinished and IgnoreTransformNodeGetAbsolutePosition. The doc comments in OEditor mention rna, rhy and rib in prose. Nothing checks those, so they need a manual pass to match ObjectFactoryGetTypeFromName and the InstancedObject names. Probably more references exist across the project, and the compiler will point out any that I miss.

For testing, a clean build is the first check, since a missed call site will fail to compile. After that, the existing engine tests should still pass with the renamed calls and unchanged assertions: the tween reports finished after an update, and the ignore-transform node yields position.x of 1. A useful extra test would run a settings screen's serializer and deserializer through the OEditor lookup. It would confirm that each type string still reaches the base screen at its offset, which would catch any routine that got swapped during the rename.